The prefab builder carries its own copies of two things that belong elsewhere. First, it defines the obstacle, magnet and pickup layer numbers itself, although those layers are part of scene setup, and other builders and a test reach into the prefab class to get them. Second, the bridge waypoint grid is linked by a hand-written loop that copies what WayPointGrid.GenerateGrid already does, so the bridge can quietly drift from real grids. I want one source for the layer numbers and a bridge grid built by the game's own grid generator, so test fixtures match what the game produces.

Today Prefabs declares ObstacleLayer, MagnetLayer and PickupLayer as constants at the top of the class. It uses them for the ramp obstacle spawn locator, the bouncy castle mesh, the magnet field, the pump and the power-up pickup. Other code reads them as Prefabs.ObstacleLayer or Prefabs.PickupLayer: the ramp and castle setup, the obstacle builder that calls Prefabs.SetLayer on its root, and the blocking check in Game.Tests. Layer numbers are a fact about how scenes are set up, not about prefabs, so I will point every use at Scenes and drop the constants here. That leaves one place to keep in step with the project's layer settings. I still need to confirm that Scenes exposes all three names with the same values, because a silent change in number would break the obstacle and pickup filtering in the test.

BridgeGrid is the bigger problem. It builds three lanes by hand. For each lane and index it places a WayPoint at the lane's x and at z equal to four times the index. It links each point forward to the one before it in its lane, links it RIGHT to the neighbouring lane, and adds the FORWARD_RIGHT and FORWARD_LEFT diagonals. Then it fills fullWaypointList. That is a copy of the linking rules in WayPointGrid.GenerateGrid, and its own summary says so. If GenerateGrid ever changes its naming, its diagonals or its list order, the bridge will go on producing the old shape without any warning.

I will call GenerateGrid directly. The generator probably takes the lane length from grid.trackSegment.segmentLength, so the bridge needs a segment to read from. I will give it a throwaway TrackSegment named BridgeLength with segmentLength 8, keep waypointsPerLane at 3, generate, and then destroy the segment with DestroyImmediate. That gives the same z of 0, 4 and 8, provided GenerateGrid spaces points evenly from zero to the length. I need to check that it does, and that it does not also need something else on the segment, such as a transform parent or other fields. I chose a temporary segment over parenting the grid under a real one because the transition segment assigns the grid's segment when it takes the grid over. A second, permanent segment would be wrong.

There are edge cases to watch. After the destroy, grid.trackSegment is a destroyed object that compares equal to null, so anything that reads it before the transition segment takes over would see null. That is probably fine, but I should look for readers. GenerateGrid might also store the segment on each WayPoint. The summary I am writing assumes the transition segment overwrites that, so I need to confirm it. DestroyImmediate is right here because these prefabs are built outside play mode, where a deferred Destroy would leave a stray BridgeLength object behind.

I must also update every caller of the old constants: the ramp and castle code, the obstacle builder, and the test's layer check. If I miss any of them, the build fails once the constants go, which at least makes omissions loud.

A test should pin down four things. The bridge grid has three points per lane at z 0, 4 and 8 at the right lane x positions. Its forward, side and diagonal links match what GenerateGrid produces for a real segment. fullWaypointList holds all nine points. No BridgeLength object is left over. A second test should check that the obstacle, magnet and pickup prefabs still end up on the same layer numbers as before.